The Initialize-* model cmdlets in this SDK, such as Initialize-LibraryModel, do not build. They name the Initialize verb through the wrong PowerShell verb group. The cmdlets should compile and export with their current names, and their Initialize-ContentLibrary* aliases should keep working, so the module can ship.

The cmdlet attribute on InitializeContentLibraryModel uses VerbsCommon.Initialize. PowerShell defines Initialize in the data verb group, not the common group, so that member does not resolve. The same mistake repeats across the sibling Initialize-* cmdlets in this namespace, including the Vcenter error-details one. I'm switching each to VerbsData.Initialize. That is still the string "Initialize", so the exported name Initialize-LibraryModel stays the same. A literal "Initialize" would also work, but it would drop the typed verb check the other cmdlets rely on.

Each ContentLibrary file also carries a using alias that maps Alias to AliasAttribute. With System.Management.Automation already imported, the [Alias(...)] attribute binds without it. The alias is redundant, and it probably makes the attribute name ambiguous. I'll drop it and keep the alias arrays exactly as they are. A test should check Get-Command for each cmdlet name. It should also check that aliases like Initialize-ContentLibraryModel still resolve, and that the cmdlets with no alias stay without one.